Several things go wrong with mold maps today. Changing a map's nozzle count does not notify listeners, so anything watching the count goes stale. Nozzles created by resizing show a display number one lower than expected. A brand-new map cannot take an image file, and a map that loads a saved map can go on showing its previous image. A copy of a map cannot load from the USB stick. All of these should just work: counts announce themselves, display numbers start at one, and copies and fresh maps behave like any other.

The `Count` setter rebuilds `_nozzles` but never raises `NozzleCountChanged`, so subscribers miss every resize. I'll raise it inside the setter's outer `If`, after the list is rebuilt, so it fires once per actual change. The nozzle constructor used when growing the list sets `DisplayID = id`. IDs are zero-based, but displayed numbers should start at one, so `DisplayID` becomes `id + 1`. A test growing to 26 should see `map(25).ID` of 25 and `DisplayID` of 26. Setting the count to 26, 2 and then 0 should count three events.

The copy constructor assigns `_imageInService` to itself, which is a no-op. It also never copies `_usbDetect`, which is probably why `LoadFromUsb` on a copy fails: it calls `_usbDetect.CheckUsb()` on a field the copy never set. Both fields should come from `src`.

`SetImageFile` always calls `GetImageFileParts(_imageFile, moldPath)`, but a new map has no `_imageFile`. I'll compare against an empty `ImageFileParts` in that case rather than special-casing the later comparison. `Load` and `LoadFromUsb` already clear `_nozzles` and `_imageFile` but leave `_imageInService`, so the cached image survives the load. Clearing it alongside the others fixes that. The test should set a small jpg on a fresh map, check its size, then load a map into it and expect `StdSize`. It should also confirm that a copy of a USB-loaded map can load from USB again.